Choosing a wallet upgrade reward on level-up does nothing that the player can feel. The reward is recorded, but the wallet still caps light bits at its old size. Picking a wallet upgrade should raise the wallet's maximum to the size configured for that upgrade level. The new maximum should be saved.

Right now CharacterLevel.ApplyReward adds every reward's id to data.rewards and then switches on the type. Ability upgrades and badge slots take effect there, but WalletUpgrade has no case. The comment says so: nothing gives the size of the bigger wallet. So I need a place where designers can set the wallet sizes. I want a list in GameSettings indexed by the level, with the first wallet's size first. That beats hardcoding a table in CharacterLevel. In ApplyReward, a WalletUpgrade case then calls SetMaxCurrency on the active inventory with the size at reward.walletUpgradeLevel, passing true. Judging by the test, that probably persists the cap to save data. An index past the list's end would throw, so the settings asset needs one entry per upgrade level.

The test in MenusJobTests drives the real popup. It offers Steven a WalletUpgrade at level 1, clicks the reward button, and then adds 250 currency. It checks that currency clamps to 200 and that the saved maxCurrency reads 200, against a default of 100. For that, the test's settings must probably have walletSizes with 200 at index 1.